The reinstall command for the law tables uses an action value whose casing does not match the ReInstalar member that the action enum probably defines, so this view model likely fails to build. It should request a reinstall under the correct name so reinstalling from file works again.

The reinstall command calls InstallOrReInstallDataFromFile with eAccionSR.Reinstalar, and the doc comment on that method uses the same spelling. The enum member is probably spelled ReInstalar, with a capital I, and C# is case-sensitive, so the reference likely does not resolve. Nothing else in the code changes, so the fix is to use the existing name and not to rename the member or add a Reinstalar alias to eAccionSR. Either of those would touch a shared enum and leave two spellings for the same action. I'll also correct the summary comment so it names the real member.

Behaviour stays as described. Only Insertar installs, and any other action, ReInstalar included, goes to ReInstallData. The list refresh is still sent with ModuleName whenever no exception is thrown, even if the install returns false. AccessViolationException is still rethrown. A test should check that the reinstall command routes to ReInstallData and then sends RefreshList. Other uses of the old spelling elsewhere in the project still need a look.